The metadata-rename tests currently rely on a QuickTime .mov fixture. They should cover a video format that most people actually produce, MP4. The tests should copy an .mp4 sample and confirm that the dialog previews and renames it the same way as before: the suggested name is "旅行" with the original extension kept. That way the metadata rename path is checked against a common container.

Both tests copy "time/v.mov" into a TestFolder and open the list dialog through main.List. The first test reads listView1 and expects the second column of the first row to be "旅行.mov". It then closes the dialog and checks that the folder still holds only "v.mov" and that cbMetadataNameCheck stays checked. The second test checks cbRemoveCheck and confirms with Ui.OK. It expects the message "1件リネームしました。", a single file named "旅行.mov", and cbMetadataNameCheck unchecked. I want to run the same flow against an MP4 file, so I switch the fixture path, the copied name and every expected filename from .mov to .mp4.

I'm swapping the format rather than adding separate MP4 tests next to the .mov ones. That keeps the tests the same size. It does drop .mov coverage, which I accept here. The extension has to change in every place at once, because the rename keeps the original extension and a leftover ".mov" assertion would fail. A "time/v.mp4" fixture probably needs to exist with metadata that yields "旅行". I still need to check that it is in the test data and copied to the output. The tests should fix the exact preview text, the unchanged folder after Close, the renamed folder after OK, and the checkbox state in each case.